The Conda connector source has leftover using directives for namespaces it no longer uses, the OSS and PackageCache ones. Its BZip2 decompression call should also be written the same way as elsewhere in the codebase. This is tidy-up work that cuts warning noise and keeps the file consistent, with no change in behaviour.

The connector imports Privobex.AlreFen.OSS and Privobex.AlreFen.PackageCache. Nothing I expect to touch in the file appears to need either, so they are probably stale. That matches similar dead imports being dropped across other feed files in this sweep. Before I delete them I still need to check that no type in the file resolves only through those namespaces. A build will confirm that. When the index is compressed, the stream is wrapped in a BZip2Stream with the trailing boolean passed as the named argument leaveOpen: false. The new Debian ArReader passes a plain positional false, and I want the two to look the same.

The argument stays false, so disposing the wrapper still disposes the underlying HTTP response stream. The existing comment says the caller owns that stream, and that stays true. I am not changing behaviour, so I need no new test. Existing Conda connector tests that read a compressed repodata index should still pass and still release the response when the stream is disposed.